Asking a quest config for a tutorial dialog type that has no configured entry makes GetDialog throw a null reference error. This can break the tutorial flow. A missing dialog should return an empty DialogSetting instead of crashing. The same fix is needed in every quest config class that has this lookup.

Today GetDialog makes _tutorialDialogSettings an empty list if it is null. It then uses FirstOrDefault to match on Type and reads DialogSetting straight off the result. When no entry has the requested TutorialDialogs value, FirstOrDefault returns null, and reading the property throws. The doc comment even says so. The list guard only covers a list that was never set up. It does nothing for an entry that simply isn't there.

I'll check for null and return a new DialogSetting when nothing matches. Returning null instead would only move the crash to the callers. Throwing a clearer exception would still stop the tutorial over a config gap. Two sibling quest config classes have the same method, so I'll change all three the same way and reword each doc comment to say a missing type gives an empty setting. Tests should check that a configured type still returns its own setting. They should also check that a missing type and a null list both return a non-null default instead of throwing.